Several local variables in the image-loading, preview and video-writing code have names that say the opposite of what they hold. In the file-scan loop, `largestFile` keeps the smallest size and `minFileSize` keeps the largest. `smallestFile` is just the current file's size. The bit-rate variable is named as Mbps but holds bits per second. Some plain locals carry the `g` prefix that marks fields. Comments currently have to warn "despite its name". Rename these so each name matches its contents. The program's behaviour and its messages must not change.

The scan loop that builds the image file list tracks sizes through three locals. `smallestFile` receives each file's size through the `ref` argument of `CheckImageFileIsValid`. `largestFile` starts at `long.MaxValue` and is lowered whenever a smaller size comes in. `minFileSize` starts at 0 and is raised whenever a larger one comes in. The summary then prints `largestFile` as "Min file size" and `minFileSize` as "Max file size". The output is correct, but every name describes the wrong thing. The comments above the comparisons each have to say "despite its name". The same kind of mismatch shows up elsewhere. `bitRateMbsp` is the slider value times 1,000,000, so it is bits per second, which is what `vFWriter.Open` takes. `gImgFullName`, `gImageFormat` and `gPixelFormat` are declared locally, yet they use the `g` prefix that the file seems to use for fields such as `gImgPreview` and `gFrameImageWidthTarget`.

The cause is naming drift, not a logic error, so the fix is renaming. I could instead swap which variable feeds which label in the summary, or swap the initial values. Either would move the confusion around without removing it, and it would risk inverting the printed min and max. Renaming keeps every comparison, initial value and output position exactly as it is. I'll use `fileSize` for the per-file value, `minFileSize` (starting at `long.MaxValue`) and `maxFileSize` (starting at 0) for the running extremes, and `bitRate` for the writer argument. The first-image reference values become `ImageFormatFirstImage` and `PixelFormatFirstImage`. That pairs them with the existing `FrameImageWidthFirstImage` and `FrameImageHeightFirstImage` and drops the misleading prefix. `gImgFullName` becomes `imgFullName`. `numberInvalidImagesExcludedFromList` shortens to `numberInvalidImagesExcluded`, since the invalid entries actually stay in the list with include set to false, so "from list" is misleading too.

One trap is that `minFileSize` already exists with the opposite meaning. If I rename it to `maxFileSize` and then rename `largestFile` to `minFileSize` out of order, or with a blind search-and-replace, I could fold both into one variable or swap them. I have to do it as a simultaneous swap and then check every use. That means the declaration, the reset at the top of each iteration, both comparisons, the `ref` argument, both `ImageFile` constructions, and the summary string. For the preview handler, renaming `gImgFullName` must not touch the field `gImgPreview`.

The comments should be rewritten too. The "despite its name" wording goes away, but the useful facts stay: the minimum starts at `long.MaxValue`, it prints that value if no file is valid, and the maximum starts at 0. That edge case is unchanged and still worth recording.

Nothing outside these methods should depend on these names, because all of them are locals. The `ImageFile` constructor and `CheckImageFileIsValid` take positional arguments, so their signatures need no change. The user-facing strings "Min file size", "Max file size", "invalid files excluded" and "INVALID IMAGE FORMAT" stay byte-for-byte the same.

A test should pin down the summary text for a folder with files of known different sizes. It should check that "Min file size" shows the smallest size, "Max file size" shows the largest, and the invalid count matches. It should also check the case where every file is invalid, where the minimum prints `long.MaxValue` and the maximum prints 0. If the writer's call can be observed, the bit rate passed for a slider value of 4 should stay 4,000,000.